The mulligan/undo code in InvenToryUI spells its local electronic-history variable "electroicdata". The wrong spelling makes the code harder to search and read, and it is easy to trip over when working nearby. The name should be spelled correctly, with no change in behaviour. This is part of a wider tidy-up of misspelled local names across the UI scripts. The enum member GameElectroicType keeps its current name for now, because it is defined elsewhere and renaming it reaches further.

In the mulligan block, one local is declared and initialized to null for each history record type. The GameElectronicHistoryData one is named electroicdata. Inside the loop it is assigned from list.Find on the first entry whose type is HistoryDataType.GameElectroicType. After the loop, if it is non-null, its moveObject.ResetMoveObject() is called. The only problem is the misspelling. The logic is fine: find the first match per type, then reset.

I'll rename the local to electronicdata at all three places: the declaration, the assignment inside the loop, and the null check with its ResetMoveObject call. The variable is local to this method, so nothing outside the file can depend on the name. I'm deliberately leaving GameElectroicType alone even though it carries the same typo. It is an enum member on GameHistory.HistoryDataType, and renaming it would touch every producer and consumer of history data, plus possibly any serialized references. That is a larger, riskier change than a local cleanup, and it deserves its own look. The same pass covers similar local renames in ResultUI and MessagBoxUI, and the class names InvenToryUI and MessagBoxUI likewise stay as they are.

No behaviour changes, so no new test is needed. The check is simply that the project compiles and that none of the three uses was missed; a leftover old name would fail to compile rather than misbehave. If a mulligan test exists, it should still see electronic move objects reset after stepping back.